The XML reader helper is gaining typed overloads so experiment files can read their int, bool and string settings. Once it does, the texture and rectangle loaders, which pass their double-valued apply methods bare, probably stop compiling cleanly. They should build again and still read LineWidth, YHeight, Width, Height and Rotation exactly as before.

Right now the texture loader hands `this.ApplyLineWidth` and `this.ApplyHeight` to `XmlFormatter.ReadBoolAttribute` as bare method groups. The compiler has to pick the overload from those alone. When `ReadBoolAttribute` also accepts delegates for other value types, as the new experiment loader's `(int value)`, `(bool value)` and `(string name)` lambdas suggest, a bare method group probably no longer selects one overload cleanly. That likely gives an ambiguity error or a wrong choice. The rectangle loader's `ApplyWidth`, `ApplyLength` and `ApplyRotation` calls have the same problem.

I could rename the helpers per type or write the type argument at every call, the way `ReadBoolAttribute<LineStyle>` already does. Wrapping each call in `new Action<double>(...)` is the smaller edit, and it makes the double type plain where the attribute is read. I leave `ApplyFillColor`, `ApplyTileTexture` and `ApplyLayer` alone unless the build flags them, and other callers of `ReadBoolAttribute` across the project still need a look. A test should load a texture and a rectangle that carry these attributes and check that the values come back. It should also load them without the attributes and check that the defaults stay.